Duplicate search misses matches when some cluster columns are blank. Sources often leave standard fields such as Street or City empty, and those empty columns still count against the cluster threshold. Records that agree on every filled cluster column then never become candidates. Blank cluster columns should not keep a pair apart.

Today the candidate step computes a single `need`. It is the ceiling of `clusterThreshold` times the number of cluster columns, clamped between 1 and that count. A pair must share a key in at least that many cluster columns. Without CompareNull, an empty value yields no keys, so it can never add to the shared count. With Name, Street and City as cluster columns at 0.5, need is 2. Two "Hans Meier" records with empty Street and City share only one key and are dropped.

The fix is to base the threshold on the columns that actually hold keys. For each record in b, I count the cluster columns where `Keys` returns anything. I do the same for a[i], and apply the threshold to the smaller of the two counts, still at least 1. Using `Keys` keeps CompareNull consistent, because an empty value that counts as a value under that setting produces a key.

I need to update the header comment to match. The test should show that records 1 and 2 pair on Name alone, and that record 3, "Eva Lang", does not join them.